The mesh sphere commands (MeshIcoSphere, MeshQuadSphere, MeshTriangleSphere) report success even when nothing is added to the document. For example, picking the radius point on the centre places no mesh, yet the command still says it succeeded. The same happens when the transform or mesh calculation fails. A command with no view also dereferences a null view instead of failing cleanly. Each command should report failure whenever it adds no mesh, so scripts and users can tell that nothing happened.

Right now, once the loop over `getPointRadius.Get()` ends with a number or a point, the command tries `CalculateTransform` and then adds `getPointRadius.Mesh` if it isn't null. It returns `Result.Success` no matter whether either step worked. It also calls `getPointRadius.View().ActiveViewport` directly, so a null view throws. I'll start with `Result rc = Result.Failure`, set `rc` to success only where the mesh is actually added and `m_radius` updated, and return `rc` at the end. With `View()?.ActiveViewport`, a missing view passes a null viewport. I expect `CalculateTransform` to reject that and return false, which leads to failure, but I still need to check how it handles a null viewport. I prefer a single exit variable over early returns. The trailing `m_subdivisions = subdivisions.CurrentValue` still runs on the failure paths, so the option setting is remembered, and the comment about it stays true. The cancel branch keeps returning `Result.Cancel`.

The sibling sphere commands follow the same pattern. One of them uses `CalculateMesh` instead of `CalculateTransform`. All of them need the same treatment, and their comments that say a null result "falls through to success" need updating. A test should run each command with the point on the centre (0,0,0 0,0,0). It should assert that the document is empty and that the output contains "Sphere: Failure" three times. The normal placement tests should still pass.